When several matches are in the scene, a new match can bind to the wrong object: it grabs another match with the same name and renames that one. Separately, dipping an unlit match in water still runs the extinguish effects and shows smoke. Each match should manage only itself, and water should only put out a match that is actually burning.

At startup the script finds its own object with GameObject.Find(this.name), then renames it using Lab3D.ObjNameNO++. Find returns the first active object with that name. Freshly spawned matches start with identical names, so a second match can pick up the first one, or any other match that still has the default name. The lab then renames and tracks the wrong object. The component already holds a direct reference through this.gameObject. Using that removes the name lookup completely, so I am not going to try making the name lookup itself more robust.

In OnTriggerEnter, hitting "Water" stops the fire particles and switches on smoke without looking at whether the match is burning. I'll also require iDianRanState == 2. That is probably the lit state, but I still need to confirm it against how iDianRanState is set. A test should place two matches together and check that each one renames only itself. It should also check that an unlit match in water shows no smoke, and that a lit one is put out.